The non-young-concrete block types (ground, old concrete, insulation, steel) and their material databases are still tied to the "Pelsania"-named base classes and material types. They should sit on the "Abs"-named material and database hierarchy instead. That way the block handling, the databases and the descriptors all use one consistent set of abstractions.

Today CDBlHGround derives from CDPelsaniaBlockHandlingNonYC. It overrides SpecificDB as MPelsaniaDatabase<MPelsaniaNonHydratingMaterial> and MaterialDescr as PelsaniaObjDescr<MPelsaniaNonHydratingMaterial>, and the getter returns MtrlCenter.Instance.GroundDB. The sibling block classes and the steel and insulation databases follow the same Pelsania pattern. I am introducing an Abs-based non-young-concrete base, CDAbsBlockHandlingNonYC on top of CDAbsBlockHandling. It declares SpecificDB and MaterialDescr over MAbsDatabase and AbsObjDescr of MAbsNonHydratingMaterial, and it carries the SupportStress and GetRepDescr logic. The ground block then only has to swap its base class and the two override signatures. Its bodies stay as they are.

The override types must match the new abstract members exactly, or C# rejects the overrides. That means GroundDB has to be typed as MAbsDatabase<MAbsNonHydratingMaterial>, and MMGroundDescr has to be an AbsObjDescr of that material. Both still need a look, along with the other files in this rename. A test should build a ground block and confirm three things. SpecificDB returns the ground database singleton. SupportStress is false when the descriptor or its EditObj is null. GetRepDescr writes the "Material : {0}" paragraph and then the indented material details.